Several marker structs that act as typed handles for native objects have names that say nothing: WTL.aj, WTL.pj, ATL.pm, ATL.ih, ATL.il and std.vw. Every helper that takes one of them, such as the device-context wrappers, the menu-handle array routines and the string-buffer routines, has a signature that reads as noise. A reader has to open the function bodies to learn what kind of object is being passed. I want these types to carry names that describe what they stand for, consistently across every file that uses them. Behaviour must not change.

Right now the helpers in this file take pointers to structs with names like WTL.aj, ATL.pm and std.vw. The structs are empty declarations in their namespaces and only serve to type the pointer. The function bodies tell you what they are. DcDrawEdge dereferences the first int of _This as an HDC and calls DrawEdge. MenuArrayAdd and MenuArrayRemoveAt read a data pointer, a count and a capacity at int offsets 0, 1 and 2, and the doc comments say they hold menu handles. StringBufPbackfail, StringBufUnderflow and StringBufTidy work on a stream buffer's get and put pointers and its mode bits. The type names add nothing and make the signatures hard to scan.

The fix is to rename the declarations: aj becomes DeviceContext, pj becomes MemoryDc, pm becomes MenuHandleArray (its nested Wrapper stays), vw becomes StringBuf, ih becomes CharTempBuffer and il becomes ByteTempBuffer. Then every reference gets updated. I could also add typed fields to these structs and drop the raw int* casts. That would be a real layout change and risky, though, since the code relies on exact offsets, for example nIndex * 4 plus the data pointer in MenuArraySetAtIndex, and field 16 of the string buffer in StringBufTidy. A pure rename keeps every cast and offset exactly as it is and changes only what the reader sees. I leave the other short names in these namespaces, such as ox, ph, pk and qa, for now. I only rename the ones whose role I can read clearly from their uses.

In this file that means changing the parameter types of DcDrawEdge, MenuArrayRemoveAt, MenuArraySetAtIndex, MenuArrayAdd, StringBufPbackfail, StringBufUnderflow and StringBufTidy. It also means the local ATL.pm.Wrapper cast in MenuArraySetAtIndex. The casts to std.qa* inside the string-buffer functions stay, because qa is a different type and is not being renamed. Outside this file, the struct declarations change. So do the DC wrappers (DcFrameRect, DcMoveTo, DcLineTo, DcSelectPen, DcBitBlt, DcSelectBitmap, DcDeleteDC, DcSetBkMode and the rest), the MemDc helpers, the Draw3dRect-style helper enz, the call site that casts memDC for DcDeleteDC, and the char and byte temp-buffer helpers.

The only real edge case is a missed reference. An unchanged use of the old name will fail to compile, so the compiler catches it rather than letting it slip through silently. Because these are distinct struct types, nothing can bind to the wrong overload by accident. I should still search for the old names in comments and in any reflection or string use. That probably turns up nothing, but it needs a look.

No behaviour changes, so a test only has to confirm that the build succeeds and that existing tests touching menu-array add, remove and set, string-buffer underflow and pbackfail, and the DC drawing helpers still pass. If there is a test of the remove-at bounds, it should keep pinning that an index outside 0 to count - 1 returns 0 and leaves the array untouched.